User-facing messages in the app come from several different localization sources. This file uses the static `Texts` resource class. Other view models use `LD.String(StringsUi…)`, `Localizer.Instance.GetString(this, …)` or `LocalizationManager.Instance.GetString(this, …)`. Because of this, switching languages or updating a translation does not reach every dialog and status text in the same way.

We want every error dialog, warning prompt, message-box title and progress status in this program/block import view model to come from the shared Tools.Common localization manager, looked up by string key, like the rest of the app. Wording and behaviour should not change.

Right now this view model gets all of its user-visible strings from `Texts`, a compiled resource accessor. Those strings cover several places:
- the invalid-program-file error dialog: title, body and OK button caption
- the incompatible-version question dialog, which uses `MigrateToShelf` both as its title and as the logged warning, with `IncompatibleVersion` as the body
- the firmware-major-version mismatch message box, titled with `ApplicationName`
- the `ProgressImportLibraries` status text
- the `CouldNotStartImport` and `CouldNotReadBlockFile` messages passed to `ExceptionHandling.Handle`

That last message is also shown in a message box. All of these values are resolved through the `Texts` class, not through the central localization manager, so they probably do not follow the same language switching and overrides as the rest of the app.

The neighbouring view models have the same problem, each with its own accessor: `LD.String` with `StringsUi` constants, `Localizer.Instance.GetString(this, ...)` and `LocalizationManager.Instance.GetString(this, ...)`. I'm moving all of them to one access path, the indexer on `Dravevio.Tools.Common.Localization.LocalizationManager.Instance`, which takes a string key. In this file I'll use the same key names as the current `Texts` properties, so each lookup maps one-to-one onto a resource name that already exists.

I'll write the fully qualified name at each call site. This file, and several others, may already import a `LocalizationManager` or `Localizer` from some other namespace. A using directive or alias could then resolve to the wrong type, or become ambiguous once the old accessors are gone. Full qualification is verbose, but every reference is unambiguous and easy to search for.

The control flow stays the same. Each message box keeps its button set and `MessageBoxImage.Hand`. The dialog GUIDs and `DialogType` values are unchanged, cursor resets and `ResetProgress` calls stay where they are, and `CouldNotReadBlockFile` still returns null after showing the error. The `warningMessage` passed to `Log.Warn` is still the same text as the dialog title.

The main risk is keys. The indexer takes plain strings, so the compiler no longer catches a typo. Every key here (`InvalidProgramFileTitle`, `InvalidProgramFile`, `Ok`, `MigrateToShelf`, `IncompatibleVersion`, `DriveVersionMismatch`, `ApplicationName`, `ProgressImportLibraries`, `CouldNotStartImport`, `CouldNotReadBlockFile`) has to exist in whatever resource set the manager loads. I still need to check whether those entries are registered there or only live in the `Texts` resx.

I also need to check how the indexer handles a missing key: whether it returns the key, an empty string, or throws. The `UpdateStatus` call sits inside the try whose catch handles `CouldNotStartImport`. If that catch's own lookup throws, it escapes the handler.

Once nothing references `Texts` any more, it may be removable, but other files probably still use it, so I'll leave it alone for now.

For tests, I'd like a check that every key used through the indexer across these view models resolves to a non-empty value in the default culture. A second test should switch culture and confirm that, for example, the invalid-program-file dialog title changes. If message boxes can be intercepted, a test should also confirm that the version-mismatch path still shows the `DriveVersionMismatch` text under the `ApplicationName` title.